The main window still lacks much of its behaviour. Several menu entries (Exit, Help, Licence Details, About, Check for Updates, File Renamer, Library, YouTube API key) have nothing behind them. The quick library search box does not search. Nothing offers database setup when the library is missing or empty. The window is not fitted to small screens. Closing the window leaves timers, preview players and the playback display running. Picking a playback screen does nothing. Each of these should work, so a host can run a karaoke night from this window without reaching for other tools.

The main window has no XAML. Its layout is built in code and every handler is wired in one place, so that wiring expects a set of handlers and fields on this class. These include the menu click handlers, the playback display combo events, and a debounce tick for the library search. The menu items they hang off already exist, and the layout now also creates Library and YouTube API key entries. This part of the class is where the missing behaviour has to live. Until it exists the wiring probably has nothing to bind to, and the host gets dead menus and a search box that does nothing.

For the library search, running a query on every keystroke against SQLite would stall typing. I want a DispatcherTimer as a debounce. QueueLibrarySearch stores the pending text and restarts the timer, and its tick stops the timer and runs the refresh. The query itself goes through Task.Run. By the time it returns, the host may have typed further, so I compare the trimmed query with the current trimmed box text and drop results that no longer match. A SqliteException counts as an empty result instead of an error dialog. The popup opens only when there are results and the keyboard focus is within the box or its list, so a late result cannot pop up over whatever the host moved on to. Committing a result clears the box only if the singer prompt was accepted. The debounce timer is readonly, so it still has to be created and its Tick hooked up wherever the class is constructed; that needs a look.

Adding a track from the library search now goes through PromptAndAddPlaylistEntry. It seeds the singer dialog with the request-resolution singer, key and tempo, which is why I add fields for key change and tempo percent next to the existing singer name. The tempo field is shown only when SupportsTempoChange holds for the path. The YouTube search window clears the resolution when it closes, so a later unrelated add cannot replace a request. AddPlaylistEntry has an optional fifth parameter, so the library window's four-argument callback must be a lambda rather than a method group.

At startup, I fit the window to the work area: clamp Width and Height and centre it. For the library check, no selected database profile or a track count of zero offers the setup window, and an unreadable database counts as zero. If the host accepts, OpenDatabaseWindow runs. After the database window closes, an open, non-blank search is queued again if the database changed. For updates, the check time is stored only when the status is not Unavailable, so an unreachable server is asked again at the next start. A newer version always shows its window. The up-to-date and unreachable messages appear only when not silent. The menu item is disabled while a check runs and re-enabled in a finally block.

On close I stop the position, VU meter, debounce and polling timers, stop online request notifications, dispose both preview players and close the media window. For the playback display combo, I reload the list when the drop-down opens because screens come and go, then reselect the saved device. A selection change is ignored while initializing. Otherwise it saves the device name and, if the media window is loaded, moves it to that display with switchToFullscreen false.

Tests should cover a few points. A stale search result must not replace the list. An Unavailable update result must leave LastUpdateCheckUtc untouched. The window must end up clamped and centred on a small work area. A database change with a blank search box must not queue a search. A cancelled singer prompt must leave the search text in place.